Alert configuration is inconsistent across the app. Each call site picks its own alert type (TwoChoice, Confirm, Basic, Alert, NativeAlertWithButtons) and its own button role (Positive, Affirmative, Ok, OkOnly, Generic, Negative). The logout confirmation should use the same shared alert type and the same confirm/cancel button roles as the rest of the app.

The logout confirmation builds an AlertEventArgs with AlertType TwoChoice. Its Yes button is tagged Positive and its No button Negative. The Yes handler runs the async logout, and when there is no connectivity it only shows an alert without clearing the tap guard. The No handler resets IsAlreadyClicked. Other call sites describe the same two-button accept/cancel dialog with different enum values, so the values are standardised on AlertEventType.Other with AlertButtonType.Confirm and AlertButtonType.Cancel. I am not inventing a new logout-specific type. Here that means switching TwoChoice to Other, Positive to Confirm and Negative to Cancel. The button text and callbacks stay as they are.

This has to land together with the enum consolidation and every other caller, or the build breaks. That includes places that compare a result's ButtonType, such as the language-selection check against Cancel and the retry check against Confirm. The renderer that maps button types to native buttons probably needs a look as well, so Confirm and Cancel keep their positions. A test should check that choosing No clears IsAlreadyClicked and that Yes still starts the logout.